In LateUpdate of sphereMaskPosition, the loop bounds are held in the opaque locals l and k. These are hard to tell apart, and l is easily misread as 1, which matters because the loop runs 1-based. Give them descriptive names without changing behaviour.

LateUpdate stores sphereTransforms.Count in l and mats.Count in k. It walks i from 1 up to and including l, skips any null transform at i - 1, and for each non-null one loops j from 0 below k over the non-null materials. The comment says the property names are 1-based, so "i <= l" sits right next to a letter that looks like the digit 1, and nothing in k says it counts materials. The same kind of renaming is going on in DataDownloader, where locals like list2 and key2 become row, tokenKey and the like.

I am only going to rename the two locals, to sphereCount and materialCount. I will not change the 1-based index or the way nulls are skipped, because property numbering depends on both. A test should confirm that transform 0 still writes sphereMaskPosition1 and that a null transform still keeps its number.